Removing one package from a merged package deletes every resource that package listed. This happens even when another package still in the manifest uses the same resource, so those packages break. Separately, the rebuild path seems not to write an updated manifest into the merged stream. Shared resources need to survive removal, and the merged output needs to carry the current manifest.

Today, removal calls package.Remove() and then loops over package.Resources, calling merged_package.Remove(r) for each one without any check. Because package.Remove() has already taken the package out of the manifest, I can ask merged_package.Manifest.EnumeratePackages() whether any package that is still listed holds r in its Resources. I remove r only when none do. That is reference counting done by scanning the manifest. It is simpler than keeping a separate count that would have to stay in sync with the manifest. It costs one pass over packages per resource, which is fine at these sizes. The order matters: the check only works because the package is removed from the manifest first, and that ordering should stay.

In the write path, after WriteMergedDataStream, I write the manifest too. When one is supplied, I clear the old one with ClearManifest and call WriteMergedPackageManifest before WriteIndexTable, so the index probably covers it. Tests should check three things. A resource shared by two packages survives removing one of them. A resource unique to the removed package is deleted. A reload after a rebuild shows the updated manifest.